The test panel code no longer builds against the current test service client and settings API. The calls that open a test and read its predicted time length now hand their results back through output parameters, and the panel still passes them by reference. Bare `Math` calls also no longer reach the .NET math class. The panel needs to compile again, loading and showing interval and predicted-time settings exactly as before.

Right now the panel opens a test with `client.OpenTest(testID, testType, ref complete)` and reads the predicted time with `GetPredictTimeLengthSetting(ref testTimeLength)`. Both signatures now take `out`, so I switch each call site to `out`, as the sibling panels are doing for `OpenTest`, `AddTest` and `GetTestList`. I keep the `null` and `0` initializers. `complete` is assigned inside an anonymous method passed to `TestServiceExecutor.Execute`, and the compiler can't prove that anonymous method ran, so the variable still needs a value before it is read afterwards. If the call fails, the `ErrorCode.ERROR_0_NOERROR` check still guards its use.

The `Math.Abs` and `Math.Round` calls probably fail because this code sits inside `MelviRix.Test.Panel`. Name lookup walks the enclosing `MelviRix` namespace and finds the `MelviRix.Math` namespace before any `using System`. I could add an alias, but writing `System.Math` at each call is explicit and matches the other panels, so I do that. The behaviour must not move. The nearest-interval search still picks the first entry with the smallest absolute difference, because the comparison stays a strict `<`. The rounding stays banker's rounding before the cast to `long`, so 2.5 gives 2. A test should check that loading a test still selects the nearest interval. It should also check the time display: 7200 seconds shows 2 hours, 5400 shows 90 minutes, 90 shows 90 seconds and 0 shows 0 seconds.